The world cursor classes no longer compile cleanly: the short name `CursorTarget` in their click and highlight override signatures is ambiguous or binds to the wrong type. The overrides should plainly refer to the view layer's cursor target, so they keep matching the `WorldCursor` base members and behave exactly as before.

In `ArmyActionTeleportWorldCursor`, `OnCursorClick` and `OnHighlightChanged` declare their parameters with the bare name `CursorTarget`, in both the array and the `List<CursorTarget>`. Probably another type with that name is now reachable through this file's using directives. The short name then no longer resolves to the type the `WorldCursor` base methods use, and an override whose signature does not match the base member will not compile. The method bodies are fine: they call the base method and then branch on the mouse button or reset `HighlightedCursorTarget`.

I could add a using alias, or drop the conflicting using. But the other cursor classes that change alongside this one, the target-selection, transfer, encounter, garrison and battle-ground cursors, spell out `Cyrotor.Unity.View.CursorTarget` in place. So I write the full name in both signatures here too, including the list's type argument. The check is that the project builds, and that these methods still override the base members rather than hiding them. The click and highlight handling stays as it is.